The FIXEQC service's SendSuitabilityRequestToLP and SendOrderAckToLP have no test for the case where the downstream liquidity provider for an RFQ has no FIX session. We need coverage confirming both operations report false in that case, so a missing session is never treated as success.

The suite already uses a builder (_b) to stub settings and stored-procedure rows, and a Call helper that invokes a service method and returns a response envelope. Both SendSuitabilityRequestToLP and SendOrderAckToLP probably look up the pending request details through usp_Get_EQC_Pending_Suitability_Request_Details_WithRFQId. From the returned DownStream_PP_ID they probably resolve the provider's session before sending. The gap is what happens when that provider id maps to no session. I want both methods pinned to a plain false result rather than an exception or a true.

I'll add one fact that stubs a single row with DownStream_PP_ID "PPNONE" and ER_Entity_ID 7. It calls both operations with different RFQ ids and asserts each result element contains false. Covering both methods in one test keeps the shared stub and states that they share this contract. Whether each method really reads that procedure, and returns false rather than throwing, still needs checking against the service code.